The Manager tab tests for Colors and Gradient each carry an identical copy of the same window setup: a fresh config folder, a 700×1000 form, opening the panel docked in it, clicking buttons by name, and running a click while answering the dialogs it raises. Keeping these copies in step is tedious and error-prone. The tab tests should share one setup.

ManagerColorsTests and ManagerGradientTests both implement IDisposable and hold the same private fields: _folder from Ui.FreshConfig(), a Form with ClientSize 700×1000, and _view. Each has its own Open() that wraps the panel with Ui.Win, docks it to fill, adds it to the form, shows the form and pumps events. Each also has Click, which calls PerformClick on Ui.Button, and Run, which wraps Click in Ui.Run with dialog answers. The only difference is which panel is built. So I am moving all of this into an abstract PanelTest base that is IDisposable. Its Open takes an Eto control, and its members other than Dispose are protected.

I prefer a base class to a static helper. Fields like _view and _form are used throughout each test class, and with a base class the test bodies stay unchanged. Each class keeps a one-line parameterless Open() that passes its own panel. The rest of the test class still reads _view, so those fields must be protected. The existing tests, run as before, are the check.